The communication DTM only accepts disconnect and transaction requests when the DTM module is in the plain online state. In the full-online and scanning states these requests are refused, even though the channel is usable there. A completed connect request also stays in the pending-connect collection. Disconnect and transaction requests should work in every connected state, and a connect request should be forgotten once it has been answered.

At present both the disconnect handler and the transaction handler check `DTMModule.CurrentState==FDT_STATE.FDT_STATE_ONLINE` before they build the `AsyncStatus` for `DISCONNECTREQUEST` or `TRANSACTIONREQUEST`. The module can also be in `FDT_STATE_FULLONLINE` or `FDT_STATE_INSCAN`, and the link is live in those states too. So a frame application in those states gets its requests rejected for no reason. I'll widen both conditions to accept any of the three states. I'm listing them explicitly rather than adding a "not offline" test, because I don't know what other enum values exist and don't want to let in states I haven't thought about. Connect handling is left as it is.

In the code that answers a connect, the callback for a given invokeid is looked up in `m_ConnectRequestCol`, but the entry is never removed. The collection grows with every connect, and a reused invoke ID could hit a stale callback. I'll remove the entry right after reading it, inside the existing `Contains` block, so it is only removed when present. Whether other paths, such as an aborted or error response, also need to clear entries still needs a look.

Tests should check that disconnect and transaction requests go through in all three states and are still rejected when offline, and that after a connect response the invokeid is gone from the collection.